The journaling attribute that maps DesignXplorer commands and queries to data-entity methods now belongs in the Commands namespace rather than DataModel. GetDXVariableQuery, and its sibling commands and queries, still refer to the old location. Update them so the project builds and ROModel.GetVariable keeps journaling correctly.

GetDXVariableQuery is tagged with a QueryAttribute from Melmedex.Core.Commands and a DataEntityMethodForJournalingAttribute fully qualified under Melmedex.Core.DataModel. The arguments are the addin key "Melmedex.DesignXplorer.Commands.Addin:ReducedOrderModel", the entity "ROModel" and the method "GetVariable". The attribute is now expected to live in Melmedex.Core.Commands, so the DataModel-qualified reference is probably stale. Because the name is written out in full, a using directive will not fix it. The qualified name itself has to change.

I'll keep the fully qualified style and write Melmedex.Core.Commands.DataEntityMethodForJournalingAttribute with the same three arguments, so the journaled name does not change. The same edit is needed in the other commands and queries, including the ones that use the short DataEntityMethodForJournaling form or apply the attribute twice. A useful test is one that reads the attribute off GetDXVariableQuery and checks it still maps to ROModel.GetVariable.